Several dialog call sites pass an explicitly typed null icon, cast to System.Drawing.Icon, into CommonBox.ShowInfo and CommonBox.ShowWarning. This ties these screens to the System.Drawing icon type even though they never supply an icon. It also blocks the message box API from changing how it represents icons. The dialogs should keep showing the same messages, titles and buttons, with the default icon.

Today the connection test reports success through CommonBox.ShowInfo. The exception handler and the missing-COS-database question go through CommonBox.ShowWarning, the question using CommonBoxButtons.YesNo. Each call passes (System.Drawing.Icon)null as its last argument. That cast was probably there to pick one overload among several. Now the icon parameter is probably moving away from System.Drawing.Icon, so naming that type at the call site either stops compiling or pins the call to an overload that is going away. A plain null says "no icon" without naming a type, so it is the least coupled option. Adding a using directive or casting to some new icon type would just move the coupling.

The risk with a bare null is overload ambiguity. This matters most where other arguments sit beside it, such as the YesNo buttons call and the sibling call that passes a message, an exception and null. I still need to check that each of these resolves to a single CommonBox overload. The same pattern appears in other files in this library, and they have to change together. A test should pin down two things: every call compiles, and each still shows the same text, buttons and returned CommonBoxResult, including No leading to OnButtonOkClick.